Renaming a subject category does nothing. The rename routine takes only the old category name and writes that same name back onto its rows, so the table never changes. Renaming a category should give every row that carries the old name the new name.

Today kemukindName_update accepts a single string. It fills one placeholder, @kemukind, which appears in both the SET and the WHERE of "update tb_kemukind set kemukind='@kemukind' where kemukind='@kemukind'". Each matching row therefore gets its own value back and the rename is a no-op. The cause is the signature itself: it has nowhere to pass the target name. I'll add a second parameter, newkemukind, with its own placeholder in the SET clause. The WHERE still matches on the old name, and the value goes through SqlText like the existing one. A category can span several rows, for example "借款" and "逾期" entries under the same kind, and all of them should be renamed.

The replacement loop substitutes in array order. @kemukind is not part of @newkemukind, so the first replacement leaves @newkemukind untouched. Every caller of the old one-argument form has to change and probably needs a way to collect the new name. A test should create two rows under one kind, rename the kind, and assert that the return value is 2 and that both rows are found under the new name.